The worst-case search for closed slots in the min/max tolerance analysis does not settle on the true best candidate. Once the first candidate has been taken, every later one replaces it, whatever its distance. On later passes the slot's width and length also fall back to stale values when the size check fails. The worst-case position and shift should reflect the actual limiting candidate.

In both candidate loops the acceptance test is `dDistLim < dDistMoved || dDistMoved == 0.0 || bestFirstMove`. Inside that branch the code sets `bestFirstMove = true`. So after the first accepted candidate the flag stays true, and every later group overwrites `dDistMoved`, `nominalShiftMin` and `worstCasePosition`. The result is whichever group comes last, not the one with the smallest limiting distance. The flag is plainly meant to force acceptance of the first candidate only, so it has to be cleared to false inside the branch. I make the same fix in both loops, because they share the same copy-pasted pattern. I also need to check where `bestFirstMove` is initialised, probably true before the loops, so the first candidate still gets in.

In the `loopCount > 1` block, `width` and `length` are chosen by `sizeWidthOK` and `sizeLengthOK`. When a check fails they keep their old value. I want them to follow the current pass's checks, `currentWidthOK` and `currentLengthOK`, and to fall back to the computed shifts, `finalToleranceShift` and `finalLengthShift`, rather than the previous half-size. I should confirm those variables are in scope and hold the right values at that point. A test should use several control groups whose last group is not the minimum, and check that the smallest-distance group's position wins. A second test should force a failed size check on a later pass.